Messages received from outside senders are decoded and written into EmailSent.html with their event-handler attributes and tags like object still in place. The body should appear there without event handlers or active tags, while ordinary markup such as paragraphs survives.

Right now the message text is HTML-decoded and passed to HtmlHelper.RemoveUnwantedTag with a fixed list of tag names: iframe, style, html, link, script, head, frameset and frame. Anything off that list passes through untouched, so an object element gets in. Attributes on allowed tags, such as onclick on a p or onerror on an img, are never looked at. I could add more names to the list, but a blocklist of tags can't handle attributes and will always miss something.

So I'll keep the RemoveUnwantedTag pass and run its output through Ganss.Xss's HtmlSanitizer, which keeps only allowed tags and attributes. The project will need a reference to that package. The test should call CreateHTMLFileContent with an encoded body containing onclick, onerror and an object element. It then takes only the part before the "ORIGINAL HTML ENCODED MESSAGE BELOW" marker and checks three things: "<p>Hello</p>" remains, "steal" is gone, and "<object" is gone.